Duplicating an operation from the grid is broken. When the operations maintenance form opens as a copy of an existing row, it does not show that operation's data. The user should get a copy pre-filled with the original's values, such as the name, and this should be covered by a test.

In the form, when DuplicarOperacion is set and the first row's RowState is not Modified, the code calls SetModified on that row. The row comes from LoadFromObject in the Added state. SetModified only works on an Unchanged row and throws otherwise, so the duplicate path probably fails before DatosAForm fills the controls. I plan to call AcceptChanges on the row first. That makes it Unchanged, and then SetModified can run. I prefer this to dropping the SetModified call, because the rest of the copy flow likely relies on the row being Modified. I still need to check that nothing downstream depends on the row keeping its original Added state.

In the existing round-trip test, after the operation has been renamed to "Operación cambiada" and before it is deleted from the grid, I will open frmOperacionesMant with the duplicate argument set to true. The test should show the form with no messages and assert that txtNombre contains the changed name.